The category definitions list view model is never composed or filled. It has no title, and nothing hands it the category definitions. It should come out of the composition container like the other view models. It should show its title, start closed, and list the definitions from the shared source.

Right now CategoryDefinitionListViewModel is a DockWindow with an Items property, but it has no export and no constructor. Nothing in the MEF container can resolve ICategoryDefinitionListViewModel, and Items stays empty unless someone sets it by hand. The menu view model has the same gap, so I'm wiring both the same way. I'll export each class under its interface and give it an importing constructor that takes its data source. I'm using constructor injection rather than an imported property, because Items is then valid from the start and the dependency is explicit.

The constructor sets Title to "Category Definitions", sets IsClosed to true so the dock window starts hidden, and takes Items from ICategoryDefinitionSource.Items. That interface lives in the CategoryDefinitions namespace, so I need that using. Something still has to export ICategoryDefinitionSource, which needs checking. A test should compose the part and assert the title, that IsClosed is true, and that Items is the same list the source exposes.